Across the data-access layer, the word "Pelrimex" is used where "ids" is meant. It shows up in comments, local variables, parameters, method names and a query constant. This makes the code hard to read and search, and it misleads anyone who is not used to the term. Every such occurrence should say "ids" or "Ids" instead, with behaviour and SQL left exactly as they are.

In this file, "pelrimex" appears in two comments: the one about int-minimum values becoming NULL in the insert, and the summary on AvsluttSyketilfeller. It also names the local stringWithCommaPelrimex, which holds the CSV built from syketilfelleIdListe. That CSV is inlined into the UPDATE Syketilfelle ... WHERE SyketilfelleId IN (...) statement, and sluttDato is bound as a parameter. The term is unclear, and it plainly stands for identifiers. I rename it to "ids" and "Ids" in each place. The local becomes stringWithCommaIds, and the generated SQL text does not change.

This is a pure rename. It has to be applied consistently across the other data-access files as well. Those include ListEmployeeMiniCargos' parameter, ListAllEmployeesIdsAndNames, GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds (including the name string passed to SqlInPartHelper), ListShiftTypesByIds, BatchInsertAndSetItemIds, StateRowIds on the filter, and the QueryForListAssignedPositionIdsForMultipleManagers constant. Callers of the renamed public members, and the definitions of BatchInsertAndSetItemIds and StateRowIds, probably live in files I haven't touched yet, so a full build is the real check. A search for any remaining "Pelrimex" should come back empty. Existing tests should pass unchanged, because the emitted SQL strings are identical.